SLG sonar logs can contain a row whose time jumps far ahead of the row before it, and the importer should drop that row. Today it never does, because the 60-second jump check never fires. The import should discard such rows, and a test should prove it.

In slg_row, last_time is a readonly field initialised to -1 on every row. So the `last_time == -1` branch always runs, only sets last_time, and the 60-second jump comparison is never reached. Each row has no memory of the row before it. The state has to outlive a single row. The natural owner is SlgPingReader, which reads one log row by row. It keeps last_time as a field, starting at -1, and passes it into the slg_row constructor by ref, so each row compares against the previous row's time and updates it. A static field would be wrong because it would leak state between logs. The -1 case still covers a log's first row and the row after a jump.

In the test fixture I write one extra row after the N normal rows. That row, at index N, has TimeMs(N) plus 60000 ms, roughly 65 s after the last good row. The test's existing expectations over N rows should still hold, which proves the extra row is dropped and not imported. It is worth checking that the comparison triggers at that gap and not at the normal spacing between rows.